Building a string from a CIL string takes three lines every time: create the implementation object, call make_from_cil, return it. This is repeated across the library, including PATH's name and out. There should be one short, shared way to get a STRING_8 or STRING_32 from a CIL string, so callers stop duplicating this.

Right now PATH.name builds a new Impl.STRING_32, calls make_from_cil on storage and returns it, and @out does the same with Impl.STRING_8. Other code, such as the serialization and argument-parser code being written now, needs the same conversion from error messages or text. Repeating the three-step pattern everywhere is noisy, and every caller has to know the concrete Impl types. A static factory per string type in a Create namespace (STRING_8, STRING_32, IMMUTABLE_STRING_32), each taking a CIL string, keeps the creation in one place. Callers then reduce to single-expression members.

I turn name and @out into expression-bodied calls to Create.STRING_32.make_from_cil and Create.STRING_8.make_from_cil. They should behave as before, because each factory does the same new-then-make_from_cil steps. The other PATH members are left as they are. A test should check that name and @out still return strings equal to storage, that each call gives a fresh object, and that the result is still the concrete Impl type.